The example levels are tuned so that several things the level tests want to check cannot happen as intended. A plane flying level from the spawn height misses the flak zone and the health pickup. The health pickup drifts off too quickly to be caught. Dropped bombs start too close to the plane, and bombs in one drop sit too close to each other. The turret's firing range does not match its detection sphere. Please retune the example plane, bomb, pickup and level setup so these behaviours can be reached and tested reliably, with deterministic runs.

The prefab builder places each plane's BombDoorLocator 0.6 below the root, the same depth as the SpecialLocator. Each bomb prefab gets a SphereCollider whose size comes from Box with 0.25 as the first component. That is probably the radius. BombDoor is built with an m_BombDropDelay of 0.3 between bombs in one drop. The health pickup starts at 0.2, accelerates by 0.1 and tops out at 0.5. In the level, the turret has a 25-unit trigger sphere, but its Turret component keeps whatever default m_Range it has. The health pickup sits at (12, 3) and the flak box at height 14.

The level tests spawn the plane with its pivot at y 10, and many checks fly straight and level from there. At that height the plane passes well below the flak box, which is centred at 14 with a size of 4, and well above the health at 3. So neither the damage-over-time path nor the pickup path gets exercised without scripted climbing and diving. I'll move the flak to height 10 so it lies on the spawn line. I'll move the health to (12, 9) so a plane at 10 passes close enough to collect it. The pickup's drift also needs to slow down. I'll lower it to 0.1 start, 0.02 acceleration and 0.3 maximum, so the pickup stays near its placed spot long enough for a pass to reach it.

For bombs, the concern is a bomb spawning overlapping the plane's own collider or the previous bomb. I'll lower the door locator to 1.0 below the root and shrink the bomb sphere to 0.2. I'll lengthen the drop delay to 0.4 so consecutive bombs in a burst are spaced apart. I'd rather keep the locator on the prefab than offset bombs inside BombDoor. The fittings already get placed at the locators, and the tests check fitting positions against them.

For the turret, I'll set m_Range to 25 on the component so it matches the detection sphere. That avoids a turret that sees the player but never shoots, or the reverse. The chained Set call probably returns the component, so I can assign m_Range on the same line. I still need to confirm that Set's return type allows this.

Other parts move with this. Program.Start gains a seed argument that goes to Host, with a --seed command-line option and the tick count as the default. The test harness passes a fixed seed, so the flak and turret randomness is repeatable. Tests should pin down the following. Level flight at spawn height takes flak damage. It collects the health and gains 25. The turret only fires within 25. A multi-bomb drop releases bombs that clear the plane and each other at the new interval.